The colorimetrics facade builds a product from a KS map, a Saunderson setting and a formula. It then looks up its physical model under a type name the model-type enumeration does not define. This stops the code from building. The lookup should fetch the Kubelka-Munk model that this product is built to carry.

Right now the method checks that every formula component exists in the KS map. It then calls Helper.CreateProductKM(ksMap, saunderson, formula) and indexes PhysicalModels with CS.ProductPhysicalModel.Types.Automatic. Finally it takes the first required geometry of the map. The model-type enumeration defines only KM and SSM, plus aliases such as Solid, Kubelka, Effect and KS. I find no Automatic. Other call sites are moving from the old names SsmStd and Ssm to SSM for the same reason. The fix here is to use Types.KM.

I could pick an alias like Solid or Kubelka, since both equal KM. But CreateProductKM builds a Kubelka-Munk product, so KM states the intent most plainly. I still need to check that the facade's CS alias points at that same enumeration. A test should build a product from a valid map and formula and confirm the returned model is non-null and of KM type. It should also confirm that the component check still throws ArgumentException.